Each network send opens a fresh TCP connection and never closes it. The receiving end sees the data but never sees the connection end, and sockets pile up on the sending side. After the data is sent, the connection should be closed so the peer sees end-of-stream.

Today DataSend in the TCP port class builds a new TcpClient from ipAddress and ipPort on every call and hands the bytes to TC.Client.Send. It never disposes the client, so the socket stays open until the finalizer happens to run. The peer reads the bytes and then blocks, waiting for more that never arrive. The fix that fits the "new connection per call" design is to wrap the client in a using block so it is disposed right after the send. I am not keeping one client cached across calls, because the documented contract is one connection per call. Null data still sends nothing and opens nothing. I am also updating the summary comment to say the connection is closed.

The existing network link test has the listener accept the connection and read the marker byte 0x3b followed by the device's PacketEncode output. I am extending it so that, after those bytes, one more Read on the stream must return 0. That pins down end-of-stream: the sender closed the connection rather than leaving it open. I am also renaming the test to say "ThenCloses".